The mixer produces wrong colours whenever a channel result goes outside 0–255. Adding two bright pigments, subtracting from a dark one, or multiplying a strong channel wraps the value around. A red near full strength can come out dark, and a channel that should drop to nothing can jump close to full. Mixed channels should saturate instead: anything above 255 stays at 255, and anything below 0 stays at 0. Mixing then behaves the way players expect from combining paint, with no surprising colour flips.

In the Plus, Minus and Multiply branches of MixerAgent, each channel is computed as an int and then cast straight to byte. Examples are r1 + eq, r1 + r2, r1 - eq, r1 * 2 and (r1 + r2) * 2. That cast keeps only the low eight bits, so an overflow wraps back around from zero and a negative result wraps up near 255. Mixing two channels of 220 therefore gives a much darker value, not full intensity. Subtracting eq from a green of 40 gives a large value, not black.

The fix is to clamp every channel to the 0–255 range with Mathf.Clamp before casting to byte. I apply it inside each channel expression and leave the mixing formulas as they are, so only out-of-range results change. Clamping is the natural choice over scaling or normalising the result, because saturation is what colour mixing should do, and in-range results stay bit-for-bit the same. The equal-colour and different-colour paths each need the clamp on all three channels. The Minus branch for different colours and the Divide branch should still get a look to confirm whether they can leave the range. Alpha stays at 255 throughout.

The mixer test should use input colours whose channels overflow under Plus and Multiply and go negative under Minus. For example, a red of 220 mixed with itself should give FF. A small green minus eq should give 00. Cases that stay in range should match the old results. The existing expected hex strings for the mixer need updating to these new inputs.